The gear indicator on the HUD ignores vehicle static data that arrives after the gear handler is created. If the vehicle service becomes ready later, for the local vehicle or for a remote one, the gear label keeps showing the fallback form without the vehicle's multiplier and low-gear settings. Once that data shows up, the label should pick it up and refresh.

Right now TP_GearHandler takes a UserVehicleHelper in its constructor and holds it in a private readonly field. SetGear builds the manual or sequential label from it. It passes whether the helper exists, plus its HudData multiplier, logear and lo2Gear, and falls back to 0 or false when the helper is null. The HUD components that own the handler reassign their own _userVehicleHelper in OnServiceReady, from StaticInfo in one and RemoteStaticInfo in the other. The handler never sees that new value. If it was built before the service was ready, it probably got null and keeps the null-based label forever.

I could rebuild the handler whenever the service becomes ready. But it carries mutable state such as gear, automatic mode and temporal mode, and rebuilding would lose that. So I'll make the helper a settable public property, keep the constructor parameter so existing callers don't change, and switch SetGear to read the property. In both OnServiceReady methods, when _gearHandler isn't null, the component assigns the helper and calls SetGear so the text refreshes right away. The null check covers the service becoming ready before the handler exists. Other places that create TP_GearHandler probably need a look to see whether they need the same wiring. A test should build the handler with a null helper, then assign a helper with non-default HudData, call SetGear, and check that the label reflects it.